The hire test in the public house only checks the happy path, where the player already holds the full cost and the hire button's onClick is called directly. It never checks what happens when a contract is missing, or what the confirmation window shows after a hire. The test should press the button like a player. It should check that a missing contract gets the missing-contracts dialog. Then, once the cost is held, it should check that hiring works and that the hired unit's borderless window does not keep the title of the dialog shown before it.

Right now the test holds the archer's whole cost, opens the public house, invokes hireButton.onClick and checks the unit lists, the wallet and the UnitShortView in EconomyUi.Dialog. That skips two player-visible things. One is the refusal when the non-coin cost, the contract, is short. The other is the shared modal's header: the missing-contracts dialog sets headerText, and the later borderless unit view could keep showing it. The modal hierarchy is also being regrouped so that headerText sits under headerPanel and the header parts sit under a header object. Because of that, checking activeInHierarchy on headerText is the meaningful check, not its text.

I'll pick the first cost resource whose type isn't COIN and set it to zero with EconomyUi.Hold. I'll tap the button through TestUi.Tap instead of invoking onClick, and assert the header equals the localized STR_MISSING_CONTRACTS_HEADER in upper case. Then I'll close via the dialog's closeButton, hold the full cost and tap again. The existing assertions stay. A final one pins that the header text is not active in the hierarchy. The edge case is a cost with no non-coin entry: First would throw. That's acceptable, since the first hire unit is expected to need a contract.